The battle-win scenario test in InstanceTests checks the stars, instance name, gold and exp shown on the win panel, but never checks the award items. Pressing and holding an award item on the win panel should pop up a goods tip with the item's name and description. Nothing covers that interaction today, so a regression in the press-to-show-tip behaviour would go unnoticed.

The test drives the UI through a scripted command list that ends with a wait on winPanel, 100 frames, and a dump of winPanel. The assertions then check the reward text (gold "+120", exp "+80", exp "+150", and so on). The award grid under winPanel/Scroll View/Grid is never touched. I want to extend the same script instead of writing a new test, because the state I need (a won battle with awards listed) only exists at the end of this flow. The script gets a "drag ... awardItem 0 0 0 0" so the press is held with no movement, then a dump of UI Root/message/goodsTips while the press is still down, then a "release" on the same awardItem so the input doesn't stay held.

For the assertion, a plain Contains on the name alone wouldn't show that it sits inside the tip, so I use a regex. It requires goodsTips, then goodsName "初级经验药水", then infoLab "英雄经验+60", in that order, with any whitespace between them. The "+" has to be escaped in the pattern. The new command forms, drag with zero offsets and release, probably already exist in the harness, but I still need to confirm it supports them.